When I search a case that has persons and then search a case that has none, the representatives grid keeps showing the first case's people. The same stale list can remain when the board list query fails. The grid should be empty whenever a new search finds nothing or fails, so users don't act on the wrong case's people.

In the DNO search path, the try block converts the DNO to a case ref through wsDocumentForm.DNOToCaseref and goes on from there. Nothing clears dataGridReps first. So when the new case yields no persons, or a call throws, the grid keeps its old DataSource. The board list path has a comment saying the grid is cleared before the fetch, but the code sets DataSource to null only after QueryForRepresentativeList returns. An exception from that call therefore leaves the previous rows on screen, which contradicts the comment.

I considered clearing the grid in the catch handlers and in every no-result branch. Setting DataSource to null up front is simpler and covers zero counts, early exits and exceptions in one place. So I clear it at the top of the DNO try block. In the board path I move the clearing above the query and reword the comment to say "query". The test should search KS 2024/1, then KS 2024/3, which has no persons, and assert that the grid's DataSource is null.